Running `kscript docs --translate` fails before it translates anything. The translation step reads each exported page with HtmlTree, and the class appears unable to even initialise: its tag-matching pattern is rejected when it is built, so every call into HtmlTree throws. Translation needs to work again on ordinary exported pages such as `<p>Hi <b>there</b></p>`. The set of characters accepted in tag names should stay as intended, covering the listed Latin, Greek, Cyrillic and other ranges. A regression test should catch it if the pattern stops compiling again.

HtmlTree holds a static readonly Regex named Markup. It matches either a comment up to its first `-->` or a tag, capturing the end slash, the tag name, the attributes and a self-closing slash. The tag-name group uses a long character class of ranges typed as literal characters. Because Markup is a static field, a bad pattern throws during type initialisation, which would explain why any use of HtmlTree, Parse included, fails at once rather than only on unusual input.

I think the cause is in a few range endpoints. Several of them have singleton canonical decompositions: ώ at U+1F7D, ΐ at U+1FD3 and Ί at U+1FDB map to basic Greek code points below U+03D0, and the Kelvin and Ångström signs map to plain K and Å. If the literal holds the normalized forms, which is probably the case, then Ὗ-ώ, ῐ-ΐ and ῖ-Ί become ranges whose end is lower than their start, and .NET throws on a reversed range. The K-Å pair would not throw, but it would quietly cover everything from ASCII K to Latin-1 Å, far wider than intended.

The fix I want is to write those endpoints as `\u` escapes: \u1F7D, \u1FD3, \u1FDB, and \u212A-\u212B for the Kelvin and Ångström pair. The pattern already uses escapes elsewhere (\u1FFF, \u200C-\u200D, \uD7FF), so this matches its style, and no editor or tool can normalize escapes away. I would rather not rewrite the whole class as escapes, because that makes the change hard to review, and the other ranges compile. Single characters that normalize, such as ι and Ω, only change which lone code point matches. They cannot reverse a range, so I leave them as they are. Ω's normalized form, U+03A9, already falls inside Σ-ϙ anyway.

The test should load HtmlTree and parse a small nested fragment, asserting the result is not null. That pins down the real failure, a pattern that does not compile, without tying the test to the parse tree's shape. I'd still like to check whether other tag-name patterns elsewhere in the project share this character class and need the same escapes.